When an axis refuses a continuous jog, the jog controller still shows the moving status and keeps the item marked as the active jog, even though nothing moves. A refused jog should report failure and leave the item idle, with no status text.

Today StartContinuousAsync stops any previously active jog, then calls callbacks.SetStatus(movingStatusText) before it even calls axis.JogAsync. It sets _activeKey and hands the jog task to ObserveContinuousJogAsync without awaiting it. An axis that refuses the jog returns a task that has already completed with false. By then the operator has seen the moving status, and the item counts as active until the observer runs. I think the fix is to check the jog task right after the call. If it completed successfully with a false result, I call ClearActive() and return false before the observer is started. The moving status should be set only after this check passes, not before the call.

_activeKey has to stay assigned before JogAsync. A jog that faults or cancels at once must still see itself as active in the observer. Faulted or cancelled tasks still go to the observer as before. Jogs that are still pending are unchanged.

The test should use a fake axis that returns false at once. It checks that the start call returns false, that HasActiveJog is false, and that no callback events were recorded.